In the results panel, the variable that tracks each hundred-wide number range in a draw's result row is named as if it were the maximum, though it holds the lower bound. Rename it so the code reads correctly. Behaviour must not change.

For each result row, the code splits the draw's "numbers" string on commas. It then walks the 10 by k grid of cells and fills each cell with the numbers that fall within a window of 100. The window starts at the counter's value and ends at that value plus 99, and the counter goes up by 100 after each cell. So the counter is the lower bound of the window. Calling it maxNumber suggests the opposite, and a later reader could easily "fix" the comparison the wrong way. Renaming it to minNumber matches what it actually does.

This is a pure rename. The start value of 0, the inclusive check from min to min + 99, the step of 100, and the PadLeft(4, '0') formatting all stay the same. The variable is local to the loop over resultArray, so nothing outside it needs to change. No new test is needed. A check that numbers land in the same cells would still hold, for example 0 to 99 in the first cell and 100 to 199 in the next.